The dialog service and the main page both reach the shared dialog-type and login-state enums through a partial `Helpers.Enums` qualifier. Inside the `BridaLix.Services` and `BridaLix` namespaces, the name `Helpers` is probably no longer guaranteed to mean `BridaLix.Helpers`, so these references are ambiguous or fail to resolve. I want the dialog methods and the login-state checks to bind to the intended enums without ambiguity. The message dialogs and the login flow should behave exactly as they do today.

Right now every `ShowMessage`, `ShowMessageBox` and `Message` overload builds a `SimpleDialogNoTitle`, and all but the typed `ShowMessage` pass `Helpers.Enums.DialogType.Nomral`. The typed `ShowMessage` overload also takes a `Helpers.Enums.DialogType` parameter. That qualifier is resolved relative to the enclosing namespace. Probably another `Helpers` namespace or type now sits closer in scope, or an `Enums` type in another imported namespace collides. Either way the short path stops pointing reliably at `BridaLix.Helpers.Enums`. The file already imports `BridaLix.Helpers`, but that import does not help if a second `Enums` is also visible.

I'll add a using alias that binds `Enums` to `BridaLix.Helpers.Enums` and reference the enums through it. An alias takes precedence over types brought in by namespace imports, so it settles the lookup in one place. I could write `global::BridaLix.Helpers.Enums` at every use, but that is noisy. Importing `DialogType` directly is possible with a type alias, but each enum would then need its own alias. The main page needs the same alias for its `LoginState` comparisons and assignments, so both files resolve the enums the same way. The enum members, including the `Nomral` spelling, stay as they are, so the values passed are identical.

One edge case: the alias has the same name as the type. That is legal, and here it sits at the top of the file, outside the namespace block. Any other files that still use `Helpers.Enums` need a look for the same problem. A test should check that the project builds cleanly. It should also confirm that each dialog entry point still pushes a popup with the normal type, and that the typed overload forwards the caller's type unchanged.